When an old-format layout configuration and an old trigger file are imported together, answering Yes to the migration question should migrate that file and every later file in the same import without asking again. The trigger file should be migrated into its proper folder under Triggers, and a "migration succeeded" message should be reported for it. Today the trigger step depends on a measurement manager being available. When there is none, an old trigger in the import is probably not read or migrated. Stop triggers need the same coverage as start triggers.

In the trigger deserialization code, the block that checks whether the file exists and reads it sits behind `measurementManager != null && serializationHelper != null`. The `TriggerRule` built just before it receives `measurementManager` as an argument, but the file-reading branch is skipped completely when that manager is null. During a project data import there is probably no measurement loaded. An old trigger file that comes in next to an old configuration then never reaches migration, even after the user has agreed to migrate. Reading the header and migrating needs the serialization helper, and probably not the measurement manager. So I am narrowing the guard to `serializationHelper != null` and not creating a measurement manager just to get through the check.

The existing test for the "Yes applies to the rest" path uses a start trigger. I want it to import `StopTrigger-4.5.xml` as `Stop.xml` instead. It should then validate the result under "Triggers/Stop Triggers" against Trigger.xsd and look for `MIGRATION_FILE_MIGRATION_SUCCEEDED("Stop.xml")`. That covers the other trigger folder instead of the one already exercised. Whether the stop path needs anything beyond the guard change still needs a look.

To pin down the "without asking again" part, I am queuing a No after the Yes. If the rule import prompted a second time, it would probably take that No and fail, so the `ProjectDataSupportOk` assert for the rule catches a second prompt. The rest of the test stays as it is. The first No still leaves no pooled file. The configuration is validated against LayoutConfiguration.xsd. The source configuration's header version is still "1.0", so the original file is not overwritten.